Cloning an export configuration gives a copy that still shares its inner settings object with the original. Changing output format, compression, or OCR options on the clone silently changes the original too. A clone needs to be fully independent so that edits to one never affect the other.

Right now `Clone()` on `ExportConfig` just returns `MemberwiseClone()`. That copy is shallow, so the clone's `m_configuration` points at the same `ExportConfiguration` instance as the source. Any code that clones a config and then adjusts the copy, for example switching `OutputFormat` or `OcrLanguage`, is probably writing straight into the original's settings. That is the bug.

I'll keep `MemberwiseClone()` for the outer fields and replace `m_configuration` with a new `ExportConfiguration` built from the source's values: Multipage, output format, compression color, TIFF compression style, and all the OCR fields. I'm not adding a `Clone` on `ExportConfiguration`, because I'd rather not touch that type. The cost is that any property I leave out of the initializer is dropped to its default. I still need to check that this list matches every settable member of `ExportConfiguration`, and whether any of them are reference types that would need their own copy. If `m_configuration` can be null, the new code would throw, so that needs a look too. A test should clone, change a field on the clone's configuration, check the original is unchanged, and also check that every value copies over.